When a figure is saved while an item is still mid-fade, hovered or previewed, the colours stored for it are whatever transient material the renderer shows at that moment, such as a half-transparent fade. Saved item colours should always be the item's normal, settled colour, so that saving at any moment round-trips correctly.

GetItemColors returns one Vector4 for the root's MeshRenderer, or one per child MeshRenderer when the root has none. It reads each renderer's sharedMaterial.color. That is the material currently swapped in, and during a hover, fade or preview it is a different material from onNormalMat. So if someone saves right after zooming out, while other parts are still fading back in, the saved alpha can sit well below 1. I'll read onNormalMat.color instead. Every renderer shows that material outside those transient states, so the result no longer depends on timing. The per-renderer loop stays, so the number of entries is unchanged. Child entries will all carry the same normal colour, which should match what the children display once they settle. That assumption probably still needs a look.

Existing tests used GetItemColors to observe fade alpha. They now have to check the renderer's sharedMaterial.color.a directly, for the faded head and torso and the restored head. The round-trip test should pin down the timing case: pick the pose first, then save as soon as Complete reappears, while the parts are still fading, and confirm the saved colours survive the round trip.